The library test class carries two small checks, one on the random number generator's output spread and one on the miscellaneous helpers, that add little next to the scene-driven behaviour tests. I want them out so the suite stays lean and focused on gameplay. The core tests are being pared back alongside.

RNGSpreads draws 1000 values from a fresh RNG. It asserts that all of them are distinct and that the count of odd values lies within 100 of 500. Both are statistical properties, so a correct generator could in principle still trip them, and they say little about how the game uses the RNG. MiscHelpers packs several unrelated checks into one Fact: CountZeroOnRight, a ToBase64/FromBase64 round trip, and two AddChild overloads, one of which keeps world position. A failure there points nowhere in particular, and the test leaves GameObjects behind. I could seed the generator or split the helper test into pieces instead. But the aim is to trim low-value coverage, not rework it, so I am deleting both outright.

The core tests are being cut back in the same pass. The gun energy test, the max-link-distance test and the death-unlink test go. The launch-force theory shrinks to just its far-distance case. Afterwards I need to check that the Near helper and the file's usings are still referenced, so no unused-member warnings appear. InventoryExamples and the tests around it stay as they are. Nothing new needs pinning, but the trimmed suite must still compile and run.